The tests for the special gameplay phases (striker, defender, midfielder, keeper) no longer describe how these phases play. They still expect objectives of 10 goals, 10 tackles, 10 dribbles and 8 saves. They also expect a defender who meets a dummy standing to end the phase early. The tests should check the current rules instead. The objectives are now 3 goals, 4 dribbles and 2 saves. The defender must tackle four dummies, and reaching that objective earns a gold ball without ending in a death. A midfielder who meets a dummy in the middle lane ends the phase early. A striker who shoots before reaching the target misses.

Today the striker test waits for the first target's lane and the HUD expects "0 / 10" and then "1 / 10". After the goal it waits until no target is in front and checks that a shot there misses. The defender test slides under a single dummy, found through Dummy.rootAnimator's z position, and expects "1 / 10". It then expects the next dummy, met standing, to end the phase before 8 seconds with IsDead true and the runner waiting for a tap. The midfielder test stops after one dribble, and the keeper test expects "1 / 8". These all reflect older objective sizes and an older rule about which phase a dummy ends.

For the striker, I move to the target lane and shoot straight away, before the target is in front. That shot must leave the animPool triggers ending in "Reprise-Fail]". This check replaces the later "no target in front" miss, which I drop. Before the scoring shot I now wait for both a currentTarget and isStricking to be False. Otherwise the second swipe could land while the failed shot is still playing. The HUD values become "0 / 3" and "1 / 3". When the phase turns off I add a short wait before reading Speed and the camera, so the end-of-phase reset has a frame to apply. In the closing check on the normal runner, I shoot right after the lane change and wait briefly afterwards. The old order waited first.

The defender is the biggest rewrite. The objective is four tackles, so one dummy is not enough. I need to time four slides in a row on a field that turns. Instead of a single world z position, I compute how many degrees round the field the nearest unmet dummy is. I take the field's x euler angle, add each dummy's local x angle, and add the 67 degrees between a dummy's root and its body. I wrap the result into the range −180 to 180 and ignore anything at 2.8 degrees or less, since those dummies are already met or passed. Only the first four nodes of FieldManager.dummies matter, because the objective stops there. For each of the four, I wait until the next dummy is under 4.5 degrees away and swipe down. Then I check that the capsule height is 0.8 and that taclesCount equals the running count.

After the fourth tackle the HUD should read "4/4", without the spaces used elsewhere. That is probably how the HUD shows a reached objective, and it is worth pinning exactly. GetCurrentGoldenBallsScore should be 1 and Done should be 1. When the phase ends the avatar must not be dead. The test name changes to say this.

The early ending moves to the midfielder. After dribbling past on the open side, I swipe back to the middle lane. The next dummy must then end the phase with less than 8 seconds elapsed. After that, IsDead should be true, BonusGUIManager.startTime should be −1 and AwaitingEffectNeeded should be true, and Return should bring Speed back to 20. The dribble HUD becomes "1 / 4", and the test name changes to match.

The keeper keeps its flow, and only the HUD becomes "1 / 2". The timing thresholds (4.5 and 2.8 degrees, the 0.5 second wait after each slide) are margins I expect to hold. They still need a look if a tackle lands late.